When a game session is restored from the saved backup, the difficulty setting is not kept. After a reload the player can end up on a different difficulty than the one they were playing. The saved state should keep the chosen difficulty so that a restored session matches the original one.

The class already has a `difficulty` field. When `hasValidData` is set, the save and load paths write and read level, wave, health and the ammunition array, but difficulty is never serialized. So whatever value `difficulty` holds after a restore comes from somewhere else, probably a default, and not from the save. The fix is to write difficulty next to level in the writer and read it back in the same position in the reader. The read order must match the write order exactly, or every field after it would shift.

Changing the layout makes older saves unreadable under the new format, so I'm raising `CurrentGameVersion` from 2 to 3. That only helps if the load path compares the stored version and rejects or ignores a mismatch. I still need to check that the reader does this, rather than misreading version-2 data. Wherever the caller sets up the session, it probably needs to use the restored difficulty, and that code needs a look too. A test should do a write/read round trip with a non-default difficulty and check that difficulty, wave, health and ammunition all come back unchanged. It should also confirm that a version-2 blob is not read as valid.